When a boy or girl sits down in a pair of shoes set to use a custom pose only on the left, the left shoe still gets the grown-ups' custom tilt and small shift, so children's feet look wrong on benches. Only adult characters should get that custom left pose; children should keep their shoes unrotated and unshifted on the left. Separately, an outfit that begins the scene already inside a wardrobe should have the same collider size as expected for it there (1.5 by 3). That case needs test coverage so it does not regress.

In the shoe positioning code, when `useCustomOnlyOnLeft` is set, the left shoe is supposed to take `customRotationOnLeft` and a shift of (0.03, 0.01, 0) only for adult characters. The guard reads `CharType != GIRL || CharType != BOY`. No value can equal both at once, so this is always true. Every character, including a BOY or GIRL, gets the custom left angle and the position nudge. The right fix is to change `||` to `&&` so that the branch runs only when the character is neither GIRL nor BOY. I could rewrite the guard as a positive list of adult types. But that would silently exclude any type added later, and it changes more than the bug needs. Fixing the operator keeps the intended "not a child" meaning.

The test I'm adding to the shoes case should look the way a player sees it. I'll create a BOY, give a fresh pair `useCustomOnlyOnLeft = true` and a distinctive `customRotationOnLeft` of 20, and drop the shoes on the boy's feet container. Then I'll drop the boy on a `SittingArea` bench. With the fix, the left shoe's local position stays at zero and its z angle is not 20. Checking the position catches the `+=` shift as well as the rotation. The adult path is already exercised by the earlier assertions in that test, so I leave it alone.

In the outfit test I'm adding a second cabinet slot, a wardrobe. It goes through the same loop as the mannequin and rack, so it gets `OverriderSortOrder` and `Clothing`. I'll create a MOM gown at the wardrobe and parent it there with world position kept, so it starts inside instead of being dropped in. After two steps its collider should be 1.5 by 3. Whether the current start-up path actually sets that size still needs a look; the test pins it down either way.